The tutorial's finger-drag hint no longer compiles: the call that turns the puck's fixed-point position into a world-space point for the hint uses a conversion that the fixed-math Unity helpers no longer offer. The tutorial must build again and still put the drag hint on the puck.

When a tutorial stage is shown, the code shows the prompt message and then calls Tutorial.PlayWorldFingerDrag with lPuck.Position.ToWorldVector(), so the finger animation starts at the puck. The other files point to the fixed-math Unity conversions now living in BriviRix.FixedMath.UnityExtension, which other scripts already import. Here ToWorldVector no longer resolves. The matching helper there is probably ToWorldSpaceVector3, so I import that namespace and call it. I am not writing a local conversion, because that would duplicate the shared mapping and could drift from how pucks are actually drawn.

I still need to check that ToWorldSpaceVector3 is an extension on the type of lPuck.Position. I also need to confirm it puts the point on the same plane the old call did, since PlayWorldFingerDrag works in world space. Other callers of the old conversion probably need the same rename, so I'll search the project for them. A test should play through a tutorial stage and check that the drag hint starts at the puck's rendered position.